Several lobby and in-level features have no journey tests: achievements, the mailbox, nickname changes, the post-level lucky draw, the recommended-bear offer, the award box and the beginner guide. Without tests, regressions in rewards, saves and prompts go unnoticed. The beginner guide also has a visible bug: each talk line types itself out one character at a time but stops one character short, so the player never sees the full sentence. Each line should end showing its complete text. Each feature should be pinned by a test that plays it the way a player would.

The beginner guide's talk panel uses a per-frame timer in GuideController.run. Each frame it increases msgIndex and sets talkDescription.text to the first msgIndex characters of the current talk. The branch that writes the text only fires while msgIndex is strictly below the line's length. So for a five-character line the frames show one, two, three and four characters, and then the else branch stops the timer. The comment above run assumes SetTalkPanel already left the full text in place, but what the player sees after typing is the last prefix written, which is one character short. I will change the comparison to less-than-or-equal, so the final frame writes the whole line and the following frame stops the timer. I will also correct the comment. I prefer this to re-setting the full text in the else branch, because it keeps a single place where the text is written during typing.

With that fixed, the guide test can assert the exact text. I set isGuide on GuideController.Instance, as the lobby's guide object would. Calling OpenGuide with an id other than the player's current guide must leave guidePanel hidden and curGuideId at 0. Opening guide 0, running sixty frames and reading talkDescription should give talks[0]. Then each NextStep, followed by frames, should show the next line in full. One more NextStep should close the panel, advance curGuideId to 1, and put that value in the save. If the talks are longer than sixty frames' worth of characters this would fail, so the frame count may need a look against the guide data.

The remaining journeys need no production change and pin current behaviour. For achievements, I add the achievement's target minus one and expect state 0. One more point flips it to 1 and the prompt shows the achievement's name. Claiming through the matching row in the achievement list sets state 2, adds awardNum diamonds, and shows the new diamond count in the save.

For mail, I build rows from the pool the way the mailbox does. Opening a plain mail and pressing the panel's reward button should only mark it read. The mail stays in the list and gold is unchanged. A mail with an attachment should credit gold, leave the list, be recorded in alreadyRewardEmailList and the alreadyEmail pref, close the description panel, and return its row to the pool while the plain row stays active.

For the nickname, an empty name and a name containing the first sensitive word must each raise their own prompt and leave nickName unchanged. "Tom" must be accepted, saved, and confirmed with its own prompt.

The in-level features need a helper that presses the level button and the start button, then runs frames until the game state is gameing. Level 0-0 is a draw level, since (0*12+0) % 3 is 0. In the lucky draw, the first card pays the amount shown on it, in gold or diamonds. The "get all" offer appears, and a second card pays nothing. The recommendation panel describes the bear and pet from the level's tuijian data and offers the bear until it is owned. I mark the bear as owned through the purchase success callback. The award box needs a scene object with a collider, an animation and the AwardBoxItem component, plus a "Player"-tagged collider to trigger it. With the server switch isOn[26] set, touching it disables its collider and opens the starter-pack view after the opening clip. If the starter pack was already bought, the box should be gone after one frame. Every test also asserts that the engine loop recorded no exceptions.